The certificate import code calls the shared company helpers by the short prefix Common.BLL. That name is fragile: once a nearer namespace called Common exists, the calls no longer reach the shared company library. They must keep resolving to it so the import still builds and behaves the same.

Inside the import class, which sits in namespace TortaVia.NetTrmp.TrainPlan.BLL.GQCertificate.Import.Type, the department list is loaded with Common.BLL.Company.Search<Common.Model.Company>(). The jurisdiction check uses Common.BLL.Company.ManagementAuthority(PeopleRange, model.Company). C# resolves the leading Common by walking outward through the enclosing namespaces. It reaches TortaVia.NetTrmp.Common only if nothing nearer is called Common. Probably a Common namespace is now appearing closer, under TrainPlan, so the short form becomes ambiguous or binds to the wrong place.

I will qualify these references as NetTrmp.Common, which anchors them at TortaVia.NetTrmp and matches how the Apply importers are being fixed. A global:: prefix or a using alias would also work, but partial qualification is shorter and consistent across files. I still need to check the other importers for the same short form. Behaviour must not change: the same department list, the same ManagementAuthority result, and the same out-of-jurisdiction error message. A build plus one import run covering an employee in another company should confirm it.